The OnVif helper that copies recording track information and audio/video attributes into the OnVif response objects no longer builds. The track type and the audio and video encodings now come from enum types that differ from the ones the response objects expect. It needs to compile again and still report the right track type and encoding to OnVif clients.

Right now the helper assigns trackInformation.TrackType, audioAttributes.Encoding and videoAttributes.Encoding straight into the target objects' TrackType and Encoding properties. That worked while both sides used the same enum. In OnVif.Common, TrackKind is being renamed to TrackType, and the targets now probably use the OnVif.Common TrackType, AudioEncoding and VideoEncoding. The source properties keep their own enum types. C# has no implicit conversion between two enum types, so these three assignments fail. The rest of the mapping copies strings, numbers and Any members, so it is unaffected.

I'm using an explicit cast because the enums probably mirror each other member for member. The alternative is a switch or Enum.Parse by name. That survives reordering, but it is more code for three fields. The cast converts by numeric value, though, so I still need to check that the source and target declare the same members in the same order with the same values. If a source value has no match, the target ends up holding an undefined value, and the XML serializer may reject it. A test should map every source member and assert that it lands on the target member with the same name, for the track type and for both encoding enums.